Recodifying sizes from a spreadsheet in the S50 connector (Button100, with "Tallas" picked in ComboBox46) is not reliable, and nothing tests it. Loading a sheet that maps size S to P should leave the ERP with size P carrying S's name, with articles such as CAM001 listing P in place of S, and with colour/size prices moved to P at the same amount. The routine also has to open its two connections without running into readers that other code left open. Size codes are used across many ERP tables, so a half-done recodification leaves data out of step.

In Connect_s50 the size recodification uses two commands. The tallgrup loop keeps a reader open on sqlcomand2 while sqlcomand1 runs its own queries, and a SqlConnection without MARS allows only one open reader at a time. Today the commands take ConexionERPDDBB(0) and ConexionERPDDBB(1). Those are probably shared connections that other parts of the form also use, so one of them can still have a reader open when this routine starts, and the routine then fails partway. I will take the connections from getConexioLliure(0) and getConexioLliure(1) instead, which should hand back connections that are free. Adding MARS or restructuring the loop would touch far more code than the problem needs. The 120000 CommandTimeout stays as it is.

To pin the behaviour I will write an S50Tests fact that drives the real button. It creates a temporary xlsx whose "Tallas" sheet holds S in A1 and P in B1. It points TextBox68 at that file, selects the sheet in ComboBox45 and "Tallas" in ComboBox46, unticks CheckBox55, and clicks Button100. The file is deleted in a Finally block. Conservar keeps tallas, tallgrup and art_tall in the common database, and pvpcol in the management database, so those tables come back afterwards.

The test reads everything it needs before cleaning up. It checks that size P is named "Pequeña", that CAM001's art_tall rows are exactly M and P, that no pvpcol rows still use S, and that CAM001's P/BLA price in tarifa 01 is 10. Stock and document lines are not covered by Conservar, so the test calls myERP.recodificarTallas once more to put those tables back before the assertions run. I still need to check the parameter order of that call to be sure it actually reverts the change.